The Soldavik deploy service has unused using directives: the SELDANOR.Platform.Entities.Database namespace, and an alias that maps Configuration to SELDANOR.Deploy.Soldavik.Config.Configuration. The entity namespaces are being reorganised across Deploy, and these stale imports and aliases should go so names resolve cleanly and the code still builds.

Across Deploy I'm untangling which entity types each file pulls in. Web.BL and Web.DAL move to aliases for DomainModel types, and the Soldavik DL files go from fully qualified Platform.Entities.Deployment names to short names. This file imports SELDANOR.Platform.Entities.Database and defines an alias that binds Configuration to SELDANOR.Deploy.Soldavik.Config.Configuration. I believe neither is used any more, or they only add names that may clash with the shortened names elsewhere. So I'm taking both out rather than adding more aliases on top.

The risk is a bare Configuration in this file. Once the alias is gone it might resolve to something else, for example System.Configuration, or fail to resolve. I still need to check every use in the file. A Database-namespace type could also be used unqualified somewhere. The check is that the project compiles, and that code here that reads configuration still gets the Soldavik Config values.